The project-setup wizard code, and the rest of the project-setup and project-manager UI code, still sits in and imports from the Autodesk.ZenlaTro namespace tree. It needs to move to Autodesk.ProcessPower so it declares and uses the same namespaces as the rest of the plant libraries it works with. Until then the code does not line up with those libraries, and nothing that depends on the right namespaces can build or bind cleanly.

Right now CreateProjectWizard is declared in Autodesk.ZenlaTro.PnPProjectSetup. It pulls ProjectManager, LogIn, ProjectManagerUI, PlantProjectSetup, ProjectSetup, Helpers.Packaging, ProjectHelpers and PnIDProject from the same ZenlaTro tree. It also has a static import of its own CreateProjectWizard and an alias HelpClass that points at ProjectManagerUI.HelpClass. The plan is to switch every one of these to Autodesk.ProcessPower, along with the namespace declaration itself. The AutoCAD, Windows and Microsoft imports stay as they are.

A straight rename isn't quite enough, because once the names line up, the wider imports can make short names ambiguous. In this file I'm pointing the HelpClass alias at PnPProjectSetup.HelpClass, not ProjectManagerUI.HelpClass. The wizard probably wants the setup-side help class that lives in its own namespace. I still need to check that type's members against each HelpClass call in the wizard. Other files run into the same problem. The commands class imports both PnPProjectSetup and PnIDGUIUtil, so Util needs an alias. The Ortho grid control needs DataGrid pinned to the WPF type. NewEndConnectionDlg needs HelpHookup pinned to ProjectManagerUI. The commands file also changes a call to IsObjectBlockReference so it passes objBlockName with out instead of ref, which probably matches the signature that call now binds to.

Every file in the setup and manager UI has to move at the same time. Otherwise, mixed namespaces will leave references that can't be resolved. That includes fully qualified uses such as HelpHookup.InvokeHelp and the LocalResources strings. The main check is a clean build. After that, a smoke test should open the wizard and trigger its help. That confirms the HelpClass alias resolves to the intended class and the right help topics come up.